The model and notification libraries have been renamed to POSSPRO_Models and POSSPRO_Notifications. The cash customers list still reaches the client data through a bare `Clients` name, and that name no longer reliably means the data-access class. The list's grid fill, edit action and customer selection must keep working against the renamed models, consistent with the other basic-information lists.

In the cash customers list, three places use a bare `Clients`: the grid fill through `Clients.GetDataGridSQL(Search_string)`, the edit handler, and the selection handler, which both call `Clients.LoadRecordByID`. This code sits in the namespace `DrameTra.Forms.BasicInformation.Clients`, and the edit path opens a form by the type name `DrameTra.Forms.BasicInformation.Clients.Clients`. Inside that namespace, a plain `Clients` can easily bind to the namespace or to that form class instead of the static data-access class. With the models now under `POSSPRO_Models`, I don't want the meaning to hinge on name lookup.

I'll fully qualify the three calls as `POSSPRO_Models.Clients`. The items list already does this with `POSSPRO_Models.Items`, and sales types does it with `POSSPRO_Models.SalesTypes`. An alias using directive would also work, but qualifying at the call sites matches those files. Behaviour should not change. `LoadRecordByID` still returns an empty `Client` with id 0 when no row matches or the load fails, so `frm.cash_client_id` and the blocked-customer check on priority "0" see the same values as before. This file's using directives probably still need a look for leftover TELBEVIO references.

A test should cover four things: a search filling the grid with the record-count title, opening an existing cash customer for editing, picking a customer, and picking a blocked one.